The file-reading wrappers GetDFileInfo and ReadDFile copy each native out value into a local variable and then into the caller's out parameter. One local is misspelled FileLengh. The extra copies make the wrappers harder to read. They should be plain pass-throughs, and callers should see no change in behaviour.

Right now GetDFileInfo declares a local uint FileLengh, which is misspelled and clashes visually with the out parameter FileLength. It passes that local to funcGetDFileInfo, copies it into FileLength, and returns the stored bool. ReadDFile does the same thing through NumberOfBytesReadLocal. Neither wrapper does anything with the value between the native call and the return, so the locals only add noise. C# lets an out parameter be passed straight on as out to the native delegate, and that still counts as definite assignment. The other wrappers are being tidied the same way, for example by returning funcGetDeviceID directly.

What callers get stays the same. The bool result comes back unchanged, and the out value is whatever the native function wrote. On failure it was already whatever the native call wrote, because the old code copied it across without checking. Path encoding, the ShortNameOut buffer and the buffer allocation all stay as they are. A test should check that the out length, the bytes-read count and the return value match the native results, on both success and failure.